The approval test `ApproveEncounterMakesClaims` re-seeds the practice ZIP before it runs. That works around practice-screen saves cutting the ZIP to five digits. The test should now rely on the seeded nine-digit ZIP alone, so a truncation fails it instead of being hidden.

Right now `ApproveEncounterMakesClaims` opens with `PracticeZip("627011234")`. The helper's comment says why: approval needs the practice ZIP with its four-digit extension, and a save on the practice screen keeps only the first five digits. So the test puts the seeded value back before it builds the encounter and presses Approve. The call is a guard against that truncation, and it also hides it. I'm removing the call so the test runs against the seeded data as it is. If something shortens the ZIP again, approval will fail here rather than pass quietly. I'm keeping the helper, because tests that need a short ZIP still use it to set one.

The main risk is test order. Any test that sets a short ZIP must restore the seeded one afterward, or this test breaks for an unrelated reason. I still need to check that every caller of `PracticeZip` with a short value puts `627011234` back. I'll rewrite the summary comment to match: a short ZIP is set, and the seeded one is put back. After that, the approval test confirms that the seeded nine-digit ZIP alone is enough to approve the encounter and make claims.